The method that fetches enterprise info by qylx is hard to read. The SOAP proxy is called `getString`, which sounds like a method, not a service client. The survey and design branches each declare their own `XmlString1` even though an `XmlString` variable already exists. The fallback builds a throwaway `newxml` only to return it. I want the method cleaned up so each name says what it holds and no redundant locals remain. Every branch must return exactly what it returns today, including the "<xml></xml>" result for an unrecognized qylx.

Right now the method creates a ZBTools.SOLBERO.Service instance named getString, calls GetJLQyAllInFo on it in the first branch, and returns the raw reply if it has no '<'. Otherwise it loads the reply into an XmlDataDocument whose XmlResolver is null. The two HttpPost branches, survey and design, build an asmx URL from Properties.Settings.Default.QyServiceUrl, store the HttpPostWebService result in a fresh local XmlString1, and wrap it in <xml>…</xml>. The final path puts xmldoc.OuterXml into newxml and returns it. None of this is wrong, but the names mislead: getString reads like a verb, and XmlString1 shadows the purpose of the existing XmlString.

I'll rename the proxy to qyWebService. The two HttpPost branches will assign into the existing XmlString, and the fallback will return its concatenation directly. I'm deliberately not merging the two HttpPost branches into one helper, even though they differ only in the asmx path. That would be a structural change with its own review cost, and I want this to stay a pure rename. A companion helper in XmlTools gets the same treatment: its result variable goes from r to strValue.

On edge cases, reusing XmlString is safe because each HttpPost branch returns immediately, and XmlString is still "" when that branch is entered. The fallback never reads XmlString; it uses xmldoc.OuterXml. So an unrecognized qylx still yields "<xml></xml>". The getString name was local, so nothing outside the method should need to change, though a quick search for other uses is cheap. A test should pin down the outputs of all branches before and after. That means the no-'<' passthrough, the wrapping in the survey and design branches, and the empty-document "<xml></xml>" for an unknown qylx. Stubbing the service calls is probably needed for that.